Labels whose width in dots is not a multiple of 8 print wrongly. A 404-dot label, for example, loses its last few dots on the Brother raster output, and the partial last byte of each pixel row holds its pixels at the wrong bit positions, which probably also shifts them in the ESC/POS bit-image stripes. Separately, the TIFF/PackBits row compression never forms runs, so a blank row of equal bytes is sent as literal entries. Any label width should print every dot in the right place, and repeated bytes should be compressed.

There are three faults in the printing helper. The raster row routine loops x from 0 to this.Width and pushes bits into a BitBuffer. GetBytes only emits whole bytes, so when the width is not a multiple of 8 the trailing partial byte is dropped before the row is reversed byte-wise. The packing code that fills m_abytPixels stores a partial last byte as (byte)intBitBuffer without the remaining shifts, so 3 pixels sit in bits 5–7. Every full byte has its first pixel in bit 0, so the last byte is inconsistent with them. In the compressor, blnEndContext starts true and the new-context branch sets it true again, so every byte becomes its own ImageCompressor entry with Repeat 1.

For packing, I shift the partial byte right by BYTE_SIZE - intBitsStuffed so its first pixel lands in bit 0 like the others, and the unused high bits stay zero. For the raster row, I could round the width up, but the clearest bound is the array itself: iterate m_abytPixels.GetLength(1) * 8 bits, so the last byte is written whole, padding included. The padding is blank because of the packing fix, and a row becomes whole bytes whose last bit is the leftmost dot. Widths that are multiples of 8 should behave as before. For the compressor, the new-context branch must set blnEndContext to false so that following equal bytes join the run. I still need to check that the other branches end a context on a mismatch or at the maximum run length.

Tests should print at 400 and 404 dots through ESC/POS and check every dot. The Brother decoder should expect rows of (width+7)/8 bytes and a setup whose width field follows the width instead of a fixed value. The TIFF test should pin a blank two-byte row to 0xFF, 0x00, a single run.